The camera, save, clock, fade and piece-placement code in this MonoBehaviour is cluttered with casts and parentheses that do nothing. Examples are `(float)35`, `((string)maxPawnsW).Length`, `(Texture)DifferentMapTexturePacks001`, `(float)1000` in raycasts, `((UnityEngine.Object)movepieceGO).name`, and sums wrapped in several needless layers of brackets. This noise makes the arithmetic and the save format harder to read and review. I'd like these expressions written plainly. Game behaviour, the save file layout, fade timing and piece positions must all stay exactly as they are now.

Across the class, expressions carry explicit conversions the compiler already performs or that restate the declared type. The camera toggle assigns `(float)35` and `(float)ortoSize` to `orthographicSize`. The save routine casts `maxPawnsW` and `C0.c0_moveslistRemembered` to string before taking `.Length`. It also casts `lastToRead.ToString()` to string. The texture selector casts each `DifferentMapTexturePacks00x` to `Texture`. Both raycasts pass `(float)1000`, and the move animator renames the piece through `((UnityEngine.Object)movepieceGO).name`. Alongside these, many float computations are wrapped in redundant parentheses. These include the fade alpha updates, `timeCounter = (int)(Time.time)`, the `helpX`/`helpY` scale factors and the knight lift height. The same goes for the `GameObject.Find((cond ? a : b))` calls.

Nothing is broken. The problem is readability. This file holds the save format, the clock logic and the geometry of piece placement, and the noise hides what those formulas actually compute. Stripping it is the whole goal, so I only remove casts and parentheses that cannot change meaning. I leave the surrounding logic and comments alone.

Each removal needs a quick type check. An int to float assignment for `orthographicSize` is an implicit widening conversion, so `35` and `ortoSize` behave identically. For the raycasts, passing the int `1000` still binds to the `Raycast(Ray, out RaycastHit, float)` overload. No three-argument overload with an `out` parameter takes an int there, but I want to confirm that against the Unity version in use. The string casts are only redundant if `maxPawnsW` and `C0.c0_moveslistRemembered` are declared as `string`. If either were typed as `object`, `.Length` would stop compiling, so I still need to check those declarations. The texture fields likewise have to be `Texture` or a subclass. `GameObject.name` is inherited from `UnityEngine.Object`, so the upcast before setting the name is pointless.

For the arithmetic I am relying on standard precedence. In `a + 0.5f * Time.deltaTime`, the multiplication binds first, exactly as the brackets forced. `(7 - col1) * 0.96f` keeps the one pair of parentheses that matters. The lift term `(move_animator - (5 - Math.Min(move_animator, 5)) + 3) * 0.2f` keeps the inner subtraction grouping, and its worked examples in the comment still hold. `(int)Time.time` casts the same operand as `(int)(Time.time)`.

The save writer deserves the most care, because the load side cuts fields by length. `streamWriter.Write(lastToRead.ToString().Length)` still resolves to the int overload. It writes the digit count as text, so the "212" encoding for 12 is unchanged. The bracketed lengths for the history strings and the move list are built from the same values. No other file should need edits, since no signatures or names change.

To verify, the project must compile cleanly, which catches any cast that was in fact load-bearing. Saving a game and reloading it should produce byte-identical output compared with the current build. Spot checks should show the same board texture for each `TextureMap` value and the same camera zoom in and out. The check, draw and checkmate overlays and the side-choice overlays should fade at the same rates. Pieces should land at the same positions, with the same knight and rook arc.